Screen configuration and business-logic code across several modules looks up dock panels (content, filter, expanded filter) and user interaction types through the short name Constants. That short name is ambiguous, or likely to become so, and can bind to the wrong type or fail to compile. Every reference should resolve explicitly to the WinForms framework's constants, so the screens keep finding their panels and the F4 and collapse-filter focus behaviour keeps working.

In this Configuration class, the Screen property, the refresh path that calls ResetScrollbars, SelectFirstFilter and SetContentPanelVisibility all pass Constants.View.CONTENT_PANEL, FILTER_PANEL or EXPANDED_FILTER_PANEL to FindPanelById or GetLayoutPanel. The bare Constants is resolved through imports and the enclosing namespace. A project-local Constants, or any other Constants in scope, therefore shadows or conflicts with the framework's. One sibling file uses View.X with no prefix at all, which is even more fragile. I'm fully qualifying every use as CloudStreet.WinForms.Constants. I could instead add an import alias, but these generated-style files differ in their imports and layout, and an alias would need touching every header anyway. Inline qualification is local, mechanical and unambiguous.

This has to go beyond this file. Each sibling Configuration and BusinessLogic file gets the same treatment, including the Constants.UserInteractionType parameter of Main_RefreshControlPermissions and the value passed to it. Other modules not covered here probably need the same sweep, so I'll search the project for remaining bare Constants. and View. references. Behaviour should not change. A build check that the qualified names resolve is the main test. After that I'd exercise a screen: content panel lookup, filter scrollbar reset on refresh, SelectFirstFilter focus, and content panel visibility toggling, including the early exit when no content panel is docked.